The untyped association-traversal helper has its own way of finding the managed host computer system. It enumerates CIM_ComputerSystem by name, catches any failure, logs it and returns null. Other code has its own way of doing the same lookup. I want both to find the managed host the same way, so the two cannot drift apart and give different results or error handling.

Right now DiscoverManagedHost in AssociationTraversalUntypedUtils builds a CimKeys with Name set to "ManagedSystem" and enumerates CIM_ComputerSystem. It returns the first reference, or null if nothing matches. It wraps the whole lookup in a catch-all that writes a debug log entry "ATUU-DMH1" and returns null. AssociationTraversalTypedUtils already offers DiscoverManagedHost taking an IWSManClient. The simplest way to have one source of truth is to forward the untyped call to it. I could instead pull the enumeration into a new shared helper, but that adds a third place when a working one already exists. Once the method forwards, the INSTANCE_MANAGED_SYSTEM constant and the System and logging usings serve no purpose, so they go.

What I still need to check is that the typed version returns a CimReference and how it handles failure. The class comment says failed requests throw to the caller, yet this method swallows them today. If the typed version lets exceptions through, untyped callers that count on null will change behaviour, and I need to look at them. A test should pin down that both entry points return the same reference for a managed system. It should also cover that they return null when there is none, and how an enumeration failure surfaces.